Two problems in the phone-interface data access code need fixing. Updating a WeChat account when no WeChat ID is supplied can change unrelated accounts whose WeChat ID is also blank, not just the one matching the owner's mobile number. In the bill list and bill detail queries, the "picked up" flag is not tied to the bill in each row: it shows the same value for every bill, and the query can fail outright when several operations qualify. Each bill should show its own pick-up status, and account updates should touch only the intended account.

The account update builds an UPDATE on HY_VIR_WeChatAccount that sets ModifyDate and whatever optional columns were collected into UpdateSQL, such as PassWord, and it filters on WeChatID=@WeChatID OR OwnersMobile=@OwnersMobile. That works when a real WeChat ID comes in. When the caller only has a mobile number and passes an empty string for WeChatID, the first half of the OR matches every row whose WeChatID is also an empty string. All of those accounts get the new password or other fields. The filter is meant to find one account by either key, not to spread one caller's changes across every account with a blank ID.

I want the WeChatID comparison to count only when the parameter really holds a value. Wrapping it as ISNULL(@WeChatID,'')<>'' AND WeChatID=@WeChatID inside the OR covers both the empty-string case and a NULL parameter. A NULL would not have matched under plain equality anyway, so wrapping it too just keeps the intent clear. I could branch in C# and build a different WHERE clause when WeChatID is empty. But UpdateSQL is already assembled as a string fragment, and keeping the condition in SQL leaves the three-parameter array and the rest of the method as they are. The mobile branch stays unguarded. An empty mobile with an empty WeChat ID would still match blank-mobile rows. That is a separate question I am not changing here, but it deserves a look at the callers.

The second problem is in the two bill queries. Both compute IsPickUp with a scalar subquery over HY_STO_Operate: select 1 where BillID is in the set of MIDs from HY_STO_BillSigned signed by one of the three configured signers, with BillSubKey EXITFACTORYCODE and a SignedValue that is neither '1' nor empty, plus OrderSource equal to APP车辆签发. Nothing in the subquery refers to the outer bill A. If no qualifying operation exists anywhere, every row gets NULL. If exactly one exists, every row gets 1. If more than one exists, SQL Server rejects a scalar subquery that returns multiple rows, and the whole list or detail query errors.

The fix is to correlate the subquery with BillID=A.ID and to use top 1 so that a bill with several qualifying operations still gives a single value. Since the selected value is the constant 1, no ORDER BY is needed. I could rewrite this as EXISTS inside a CASE to return 1 or 0. That would change non-matching rows from NULL to 0, and the app side may test for NULL or treat the column loosely. Keeping select top 1 1 preserves the old shape: 1 when picked up, NULL otherwise. The existing IN against HY_STO_BillSigned stays as the signing condition, now combined with the outer ID.

Both queries carry the same fragment, one in the paged list with ROW_NUMBER and one in the single-bill string.Format query, so both get the same correction. The aliases stay unchanged, so the code that reads the result columns should not need changes. Other places in the project probably build a similar IsPickUp expression and still need a look.

Tests should cover these cases. With two bills, only one having a qualifying HY_STO_Operate row, the list should show IsPickUp 1 for that bill and NULL for the other. A bill with two qualifying operations should return one row without an error. For the account update, calling it with an empty WeChatID and a given mobile should change only the account with that mobile. Other accounts with a blank WeChatID should keep their password and ModifyDate.